The single-unit attack states still test character attributes through the old flat attribute constants and compare the AI mode against a generic manual action type. These are being retired in favour of the shared attribute enumeration in the common namespace and the action-type enumerations that the normal and boss AI components each declare. While the old names remain, this code keeps the project tied to them. The hit-attack, hit-move and knockback-immunity checks, and the "AI switched off, don't auto-attack" checks, need to use the current definitions with unchanged behaviour in battle.

Right now the attack logic in MonoSPU_Single asks CharInfo.IsCharAtb about three attributes, Define.CHAR_ATB_HIT_ATTACK, Define.CHAR_ATB_HIT_MOVE and Define.CHAR_ATB_KNOCKBACK_NO. Those checks decide whether an allied unit records an attack move position, whether a close-range unit steps forward during hit time, whether the attack counter increases, whether the unit falls back to spuAttackStay or spuStay when it loses its target, and whether a target ignores knockback. Separately, it compares m_actor.MonoApu.ActionType and m_actor.MonoApuBoss.ActionType with ActionType.Manual to tell whether the AI is driving the unit before it chains into another attack.

The rest of the codebase is moving off these loose definitions. Stage checks are going to global::Stage.eSTAGELIST, and skill slot indices are going to a SkillIndex enum in Teldetec.COMMON. This file is one of the remaining places that still reaches into Define for attribute flags and uses a shared ActionType. The attributes have a proper home in Teldetec.COMMON.CHAR_ATB. The action state belongs to each AI component: MonoAPU.eActionType for normal characters and MonoAPUBoss.eActionType for bosses.

I plan to replace every CHAR_ATB lookup with (long)Teldetec.COMMON.CHAR_ATB.X. IsCharAtb takes a long, so an explicit cast at the call site is the simplest way to keep its signature. The alternative would be an overload that takes the enum. That would touch CharInfo and every other caller, and I don't want that as part of this move. For the action type, the normal branch compares against MonoAPU.eActionType.eNO_USE and the boss branch against MonoAPUBoss.eActionType.eNO_USE. I keep the two enums separate rather than inventing a shared one, because the components already own their state types and the boss check reads MonoApuBoss.

The main risk is value equivalence. IsCharAtb probably tests bit flags, so each CHAR_ATB member has to carry exactly the bit that the old Define constant had. Otherwise hit-attack monsters would silently stop stepping in, or bosses would start getting knocked back. I need to check the numeric values against the old constants before relying on the cast. Likewise, eNO_USE has to mean what Manual meant, namely that the AI is not steering this actor. The != test guards the ChangeState into spuAttack, and the == tests set b_DoAttack to false. If eNO_USE meant something narrower, units would either stop auto-attacking or start attacking on their own.

Beyond this file, other callers of the old Define attribute constants and of ActionType.Manual probably exist in other MonoSPU partials and AI code, and they need the same treatment before the old definitions can go. I also need to confirm that MonoAPU and MonoAPUBoss actually declare an eActionType with an eNO_USE member, and that the enum names don't collide with the using directives in this partial class.

To test this, a monster flagged HIT_MOVE that loses its target should enter spuAttackStay, and one without the flag should enter spuStay. A close-range HIT_ATTACK unit should still move toward m_AttackMovePos during hit time. A KNOCKBACK_NO target should return early without a knockback motion. A normal unit and a boss each set to the no-use action type should not chain a second attack once their attack animation ends, and both should keep attacking when the AI is active.